The dental examination form still shows its messages with old VB6-style arguments: vbOKOnly, vbCritical, vbInformation, vbYesNo and vbExclamation go into MessageBox.Show. That mixes two message-box APIs. It depends on a loose conversion between unrelated enum types, which a stricter compile setting rejects. It also doesn't match the .NET style other forms are moving to. Every message on this form should behave exactly as it does now: the same text, buttons and icon, and the same Yes/No result on delete. The code should be clean .NET calls.

Every message box in frmDental calls the WinForms MessageBox.Show(text, caption, buttons, icon) overload, but the last two arguments are Microsoft.VisualBasic MsgBoxStyle constants. vbOKOnly and vbCritical are used for the validation errors on class, provider, service-recipient type, incomplete periodontal (GUM) entry and the duplicate-record check. vbOKOnly and vbInformation are used for the "saved" notice. vbYesNo and vbExclamation are used for the delete confirmation. This works only because VB quietly converts these MsgBoxStyle values into MessageBoxButtons and MessageBoxIcon. The overload itself never asks for MsgBoxStyle.

The cause is plain leftover VB6 idiom. The two enum families line up numerically for the values used here, as far as I know: OK-only and OK, Yes/No and YesNo, critical and Error (Hand), exclamation and Exclamation, information and Information (Asterisk). So nothing looks wrong at runtime. But the conversion from one enum type to another is implicit, and with Option Strict on it probably fails to compile. It also hides intent: a reader has to know that vbCritical ends up as the error icon. The same cleanup is going on in frmNutrition, where calls that mixed vbOKOnly with MessageBoxIcon.Error now use MessageBoxButtons.OK. The newer forms such as frmProvider and frmHome already use the .NET enums throughout. So this form should match.

There are two other ways to do this, and I don't want either. One is to switch to MsgBox(text, style, title), which would be consistent with the constants but moves further away from the rest of the codebase. The other is to wrap the arguments in explicit CType casts, which keeps the VB6 names and only silences the compiler. Substituting the matching MessageBoxButtons and MessageBoxIcon members directly is the smallest change. It keeps the exact same overload and the same visual result. I'm mapping vbCritical to MessageBoxIcon.Error rather than Hand or Stop, because Error is the name already used elsewhere for validation failures. vbInformation maps to Information, vbExclamation to Exclamation, vbOKOnly to OK and vbYesNo to YesNo.

The one place with a return value that matters is cmdDel_Click. Its result is compared with Windows.Forms.DialogResult.No, and that comparison stays as it is. With MessageBoxButtons.YesNo the dialog still returns Yes or No, so the early Exit Sub on No is unchanged. Everything around the calls stays the same: the Exit Sub after each error, the SelectAll on txtCLASS and txtPROVIDER, and the empty Catch around the update. The message strings are untouched, so users see identical Thai text and caption vProgram. Anything odd about the surrounding flow is outside this change. That includes the class-leave path exiting before CheckData.

Other forms in the project probably still have the same pattern. After this form I should search for vbOKOnly, vbCritical, vbYesNo, vbExclamation and vbInformation in MessageBox.Show calls and convert them the same way, so the project can later compile under stricter settings without surprises. I also need a look at whether the Microsoft.VisualBasic import is still needed here for other helpers. I'll leave it alone unless it's clearly unused.

A test should pin down behaviour that can be observed. Each validation path shows a single OK button with the error icon and then leaves the form state as before. The successful update shows OK with the information icon. The delete confirmation shows Yes and No with the exclamation icon. Answering No aborts the delete and answering Yes proceeds. A clean build of this file with Option Strict on is a useful check that no implicit enum conversion remains.